The helpers that release the callback dispatcher blocks have mixed names: some are "Destroy…Callback" and the AVI caption one is "TearDown…". Yet each of them only frees the GC handle the block holds. The names should be uniform and should say what actually happens, so that readers don't assume the helper also deletes the block.

In the Hough lines wrapper there are three teardown paths: the finalizer-like release, ClearReff, and the Dispose branch. Each one checks the dispatcher pointer for null and calls Module1.DestroyHoughNotifyEventCallback(p), then Module1.delete(p). The helper only forwards to FreeDispatcherSlot, which the comment describes as freeing the GC handle. "Destroy" suggests the helper also destroys the block, which is misleading when delete runs right after it. The AVI caption base uses yet another verb, TearDownAviCaptionCallback.

I'll rename every one of these helpers to a Free… prefix in Module1 and update each caller: contours, find targets, Hough circles, Hough lines, motion detect, probable lines, track targets and the AVI caption. This is a rename only. The call order, the null checks and the later delete stay as they are, so behaviour shouldn't change. Adding aliases would keep two names alive, so I'll rename everything outright. Any remaining callers of the old names still need a look. A compile is the real check, and an existing dispose/ClearReff test should still pass.